The add-in has three rough edges at startup and in its ribbon. If the Outlook version check fails, the notice it shows can come up before the shared WPF application and its resources exist. The inspector's bulk send button is not greyed out with the other controls when the assistant is switched off or inactive. The "search by subject" and "search by topic" commands quietly delete double quotes from the subject before searching. Wanted: WPF is ready before any notice, the bulk send button follows the active state, and searches use the subject exactly as written.

Today `Initialize` runs `ShouldContinueInitializationAfterOutlookVersionCheck` first, and when that check fails it turns the add-in off and skips the rest of setup. The notices that check can raise are WPF windows that need the shared application and its resources. Later windows need them too, and `OnOutlookExit` shuts that application down. So I want `EnsureWPFInitialized` to be the very first thing in `Initialize`, ahead of the version check. That keeps the ordering dependency in one obvious place rather than relying on whatever happens to create the application first. I should still confirm that `EnsureWPFInitialized` does nothing when called a second time, in case other code paths also call it. I also need to check that `OnOutlookExit` behaves correctly when initialization stopped at the version check.

`SetEnabledCheckboxes` syncs the enabled state of the inspector ribbon controls and the explorer settings button with `IsActive`. The bulk send assistant button is missing from that list, so it stays clickable while the assistant is inactive. I will add `StartBulkSendMailAssistantButton` there with the same null-conditional pattern, because the control may not exist in every inspector. The bulk send view model is changing alongside this: `StartBulkSend` becomes public and honours the threading options. Disabling the entry point when inactive matters more once that path is reachable from outside.

The three subject-search handlers (all folders, current folder, and topic, where the topic falls back to `mailItem.Subject` when blank) build `subject:"..."` queries. Each one calls `.Replace("\"", "")` on the subject first. That changes what is searched for, so a subject that really contains quotes matches a different set of mails. I will pass the subject through unchanged in all three places, so they stay consistent.

The edge case I am least sure of is a subject containing a double quote inside the quoted `subject:"..."` term. How `SearchEmails` and Outlook's search parse that still needs a look. A test should cover a subject with embedded quotes, a null or blank topic falling back to the subject, and the inspector versus non-inspector branch. It should also check that the bulk send button's enabled state follows `IsActive`, and that a failed version check after WPF setup still shows its notice.